Every place that serializes CSS selectors or rules to text has to pass an indentation width of 2 to SerializationContext. That repeats the same default at each call site. The context should take the writer and the formatting flag alone and supply the usual indentation itself, with output unchanged.

The selector's serialization method builds a StringWriter and makes a SerializationContext with the writer, true and an explicit 2. It stores a SerializationSelectorVisitor in a local, calls Accept with it, then flushes. The rule's ToString builds its context the same way, with false and 2. The literal 2 is the same at both sites, so it reads as a default that callers should not have to know about. I plan to drop that argument from the call sites. The context will then own the value, probably as an optional parameter or a second constructor that keeps 2. While I'm here I'll also inline the visitor local, since it is used only once.

I still need to check the SerializationContext constructor and any other callers that pass a width, and make sure the default really is 2 so the output does not change. A test should compare a nested selector's string and a rule's ToString against the expected indented text.